Event fights and word events still have bugs. When a fight is won and drops an item, the end icon never shows that item. A one-line word event, as in a short csv script, does not play through to its end. A fight also takes a tap before the player's first sword swing. Each of these should work, and tests should hold it so.

The event tests play scripts through to "fin", and they reach some fights. In attackMonsterManager, a won fight with a nonzero item id loads the item sprite onto endItemObj instead of endSPriteIcon, so the icon the player sees stays unset or wrong. touchAttackMonster starts false, so an early tap can land a hit before the sword has swung. In EventLayer, the loop that cuts a word line into three-character chunks is bounded by _array.Count rather than the text length, so the array stays empty. The reveal step then indexes wordVisibleArray one past the end when there is only a single line. I'll fix these in those files.

In this test file I'll add three checks. First, event 121 is won while a hook records endSPriteIcon's sprite name, which should be "store/item_64". Second, a custom csv 900 written through the session's Data helper has one word line and then fin, and it should play to its end. Third, in the fight test, a tap before the swing must leave playerHPLabel unchanged. To reach that fight sooner and catch its first moments, I'll poll at 0.02 seconds for up to 5000 steps instead of 0.5 seconds for up to 500.